In the player UI builder, the gear indicator and nitro flame images are attached to the shared game panel instead of the per-player panel created for that UI. This puts them outside the player's own HUD. The gear image also loads its starting sprite separately from the transmission sprites already built. Both images should belong to the player's panel, and the gear image should start on the neutral sprite from the transmission sprite set.

Right now `Picture` takes a sprite name and calls `Art` itself. In the player UI setup, the gear image is created with `Picture(name + "Transmission", menu.GamePanel, "N")` and the flame with `Picture(name + "Nitro", menu.GamePanel, "flame")`. The needle next to them uses `New(name + "Needle", panel)`. So these two images are parented to the shared `menu.GamePanel` while the rest of this player's widgets go under `panel`. That is the real bug. The fix is to pass `panel` for both, so each player's gear and nitro visuals live and move with their own HUD.

The gear image should start on `ui.TransmissionSprite[0]`, which is the "N" entry of the array built just above. I'll change `Picture` to take a `Sprite` instead of a string. The caller can then pass that array element, and nitro passes `Art("flame")` explicitly. This is better than keeping the string overload and loading "N" twice, because it ties the starting sprite to the same table the UI switches through.

I need to check other callers of `Picture` elsewhere in this file; any that pass strings must now wrap them in `Art`. While I'm nearby, the button helper calls `GetComponent<Button>()` twice, so I'll cache it in a local. That changes no behaviour. A test should check that, for each player, the Transmission and Nitro objects have `panel` as their parent. It should also check that the transmission image's initial sprite equals `TransmissionSprite[0]`.